Several host commands in the main window (pause/resume, mirror and the playlist save) build their arguments by wrapping key/value pairs in an explicit array before handing them to the host link. It's noisy and inconsistent with how the pairs read. I'd like these call sites to pass the pairs directly, with exactly the same commands and arguments reaching the host as today.

Today each of these handlers calls `HostLink.Args` with an explicit array of tuples. The pause handler passes `new[] { ("screen", screen) }`, the mirror handler passes a multi-line array literal holding screen, h and v, and the playlist save passes `new[] { ("name", playlist.Name) }`. The array wrapper adds nothing. Since I'm changing only this file, `Args` probably already takes its pairs as a params array, so the tuples can go in as plain arguments and the compiler builds the same array. I still need to confirm that signature. I'm not adding an overload or changing the host link, because the call sites are the only noisy part.

The behaviour has to stay identical. The command strings are untouched, and the pause/resume choice still depends on the button reading exactly "Pause this screen". The pairs keep their order: screen, then h, then v, with "true" or "false" chosen from `IsChecked == true`. One thing to check is that `screen`, which comes from the `SelectedScreenId is not { } screen` pattern, and `playlist.Name` still convert to the parameter's element type without the array's inferred type in between. A test should pin down that each command sends the same argument names, values and order as before, especially the three mirror arguments.